After a user adds a menu to favourites, or removes one, the favourites list returned does not show the change. The entry was saved, but the list comes from somewhere else and may also be wrapped in a theme. The list should show exactly the user's saved favourites as a plain fragment after a view, insert or delete.

ShowFavorite currently reads the menus with ProgramMenuHandler.LoadMenu. It passes the program id, a literal 0 and PlatformType.Web, so it gets the program's favourite menus and not the ones InsertFavorite writes per user. That is why an inserted favourite never appears in the list, and a deleted one never disappears from it. The fix is to read through UserMenuHandler.LoadMenu with the user's ParentId, UserId and User.PlatformType, the same keys the save uses. It does not help to keep the program loader and only change its arguments, because it reads program menus. ShowFavorite also takes its theme from whatever RunOption.ThemesType the caller set. When the insert or delete path calls it, the fragment may come back themed, so I force ThemesType.NoneThemes at the top.

The platform has to match on both sides. The insert path in UserMenuHandler should also store MenuPlatform from User.PlatformType, so saved rows match the read filter. A test should count a known link before the insert, after the insert and after the delete, and take the new UserMenuId from the insert response to do the delete.